Texts that are meant to carry a value show their bare lookup key instead. The account-move confirmation reads "AccountMoveTip" rather than a message with the entered password, and the shop's buy window shows the key instead of how many are owned. Players need to see the real text with the value filled in.

The account-move flow in PlatformTests types a password into AccountMoveInWindow/Ipt_Password, clicks Btn_Confirm, and then calls Accept("AccountMoveTip"). That probably works only because the confirmation dialog shows the raw key, and Accept most likely finds the dialog by the text it displays. Once value-carrying texts are formatted properly, the key will no longer appear on screen. The test will then fail for the wrong reason or hang waiting on the dialog, so it has to change together with the text fix.

The value the dialog should carry is the entered password. For each attempt I pass that password to Accept: "nosuch" for the rejected attempt and "move1001" for the accepted one. Checking for the password, rather than a generic phrase, shows that the value really reaches the dialog. It also tells the two confirmations apart. The assertions that follow stay as they are: the CenterTipsWindow error appears on the bad password, and the uid becomes 1001 with the window closing on the good one. A matching data test checks that the buy window's owned count is filled in, with a colour when it is zero or below.